When the system cancels a touch, for example on an app interruption, a button pressed by that touch stays scaled up and stays held. It should shrink back and be released, just as it does when a drag leaves every collider.

Today the else branch of the per-touch loop in InputCode catches both the Stationary and Canceled phases. It sets input_status[i] to INPUT_NULL and leaves the pressed object alone. For Stationary that is right, because the finger is still down on the button. For Canceled it is wrong. The finger is gone as far as the OS is concerned, yet hitObject2D keeps its enlarged scale and the reference to it. The rollover status for that slot also stays set, so the button looks pressed and is probably treated as still hovered.

I'm keeping the shared branch and checking Input.GetTouch(i).phase for Canceled inside it. This is smaller than splitting the phases out into their own branch. On a canceled touch I'll reset the object's localScale to SCALE_OFF, clear hitObject2D, and zero input_rollover_status[i]. That mirrors the drag-off path. The null check covers a cancel that arrives with no pressed object.

A test should cover three cases. A cancel after a press shrinks the object and clears rollover. A stationary hold keeps the object enlarged. A cancel with nothing pressed does nothing.